The upload loop that streams a bill file to the ScanBillV2 RPC keeps the count of bytes from each read in a variable named `s`. The comments and the `AsSpan` slice both depend on it, and the one-letter name makes it hard to see that only the bytes actually read get sent. I want it renamed to say what it holds, with no change in behaviour.

Right now the method reads the file stream into one reused 32000-byte buffer. For each read with a positive count it writes a ScanBillV2MessageShard that repeats NamespaceId and InputFormat, and it copies only the first `s` bytes through ByteString.CopyFrom. The logic is correct: a short last read carries no stale data, and an empty stream sends no shards before CompleteAsync. But `s` hides the one thing the comments dwell on, that the slice length is the byte count returned by this read. I'm renaming it to `bytesRead`. I'm not restructuring the loop, for example into a declaration inside the condition, because the goal is readability without touching control flow.

Every place the variable appears needs the new name: the declaration, the loop condition, the slice passed to `AsSpan`, and the comment that says "the first s bytes". If the comment kept the old name it would point at a variable that no longer exists. Nothing outside this method uses the local, so no other code is affected. Existing tests should already cover empty, exact-multiple and short-final-chunk uploads. If they don't, one worth adding checks that the concatenated shard contents equal the file bytes for a length that isn't a multiple of 32000.